The DTO code generator follows class-typed properties into any assembly except the core library, so framework and third-party classes (for example ones living in System.dll) get walked and emitted as DTOs. Only the model's own classes should be expanded. Private helpers should also stay distinct, documented frames, as elsewhere in the library.

Right now ResolveNested recurses through arrays and generic arguments, passing ownerType along. For a plain class it calls ResolveType when the type is not string and its assembly is not typeof(object).Assembly. That check only excludes the core library. Any other referenced assembly passes, so its classes get their properties walked and DTOs generated. I want to compare against ownerType.Assembly instead. ResolveType then passes the resolved type on as the new owner to its own properties, so the rule holds at every level. A generic such as List<Local> still reaches Local because the owner is carried through the argument loop. One trade-off: model classes split across several of the project's own assemblies will no longer be expanded across that boundary. I accept that.

Separately, GetProperties and GetTypeName get summaries and NoInlining, matching the helpers being marked in the other files. Probably this is so they stay separate frames in stack traces. A test should check three things: a property typed as a class from a non-core framework assembly is not resolved, a same-assembly nested class is, and a generic collection of a local class still is.